Across the setting command classes, the response parsers and update builders use cryptic local names, `rt` for the reply bytes and `cd` for the chosen key. Readers have to work out what these hold. The names should say what they hold, the raw reply bytes and the byte value to write, so the command classes read clearly and consistently. Behaviour must not change.

In `ParseResponse` of `LanguageCommand`, the incoming data goes into a list named `rt`. It is then checked against `FetchingSize`, and the byte at `ParamFetchPosition` is looked up in the parameter dictionary. The length check short-circuits before the index. In `UpdatingCommand`, the matching key is fetched into `cd` and written at `ParamUpdatePosition`. Nothing is wrong functionally. The problem is that `rt` and `cd` hide their meaning, and the same pattern repeats in the sibling commands (Linerless, LengthAdjustment, LCDContrast, HomeWindowSetting, HeadCheckWhenWakeOn, JPEGPrintingSetting). So I'll rename them to `bytes` and `byteValue` everywhere for consistency.

A plain rename is enough. I could also pull the shared parse/update logic into a helper, but that widens the change and risks behaviour differences, so I'm leaving it for later. I have to update every use, including comments that mention `rt[2]`. Existing tests for wrong-length replies, unknown bytes and the key written for a known value should still pass unchanged. That is what pins down that nothing moved.